In the main mail window, several context-menu items do nothing when clicked. Choosing "Delete" or "New Folder" from a right-click menu has no effect, and double-clicking an attachment in the attachment list does not open it. Users expect these to behave the same as the matching main-menu commands and the attachment "Open" context entry. Without that, they must go hunting for the menu-bar equivalents.

Right now mnuDeleteMail_Click handles only mnuDeleteMail.Click, and mnuNewFolder_Click handles only mnuNewFolder.Click. The context-menu items CMenuItemDeleteMail and CMenuItemNewFolder are probably declared WithEvents, but nothing is wired to their Click events. CMenuItemAttachOpen_Click, which calls OpenAttachment, is tied only to the context-menu item, so a DoubleClick on ListViewAttach is simply ignored.

I could write separate handlers for each control that call DeleteMail, OpenAttachment or the folder dialog. Adding the extra events to the existing Handles clauses is simpler and keeps one code path for each action, so the menu bar and the context menu cannot drift apart. The frmFolderName logic with ActionType = 1 then runs the same way from either entry point. The handlers ignore sender and e, so sharing them is harmless, and the DoubleClick signature fits the EventHandler form. One edge case: a double-click on an empty part of the list view still fires, so OpenAttachment should probably cope with having no selection. I still need to check that. Tests should confirm that each context item and the double-click trigger the same behaviour as their menu counterparts.